The test console's "send" command can only pass a method one string argument, made by joining the remaining words. "show" never prints an image's colour. Chase tests need to call GameManager methods that take several arguments, like GetPoints. They also need to check the heart icon's colour when the target changes.

Right now the "send" case joins every word after the method name into one string, or passes null when there are none, and hands that to Host.Send. That works for a method taking one string, but GetPoints needs a position, an amount, a colour and a font size. Joining them into "1,2,0 50 green 30" loses the boundaries between them. So I will pass the trailing words as an array, w.Skip(3).ToArray(). Host.Send then has to accept a string array and convert each element to the matching parameter type. That lives in the host and still needs a look there, including how it treats an empty array where it used to get null.

For "show" I will add an Image case that prints "colour: " with i.color. It goes after Text and before Toggle in the else-if chain, so a Text still prints as text. The tests then compare against Color.red and Color.blue printed the same way, which pins the format to Color's own ToString.